The test that runs the library project wizard ("project wizard LibraryWizard MyLib.v1") no longer works on its own, because the wizard now expects a main application frame to exist. The test should run with one present and leave nothing open afterwards for later tests.

Today the test swaps in an AnsweringMessageService that answers No, then calls RunChoosingFirstTemplate with the wizard command. In its finally block it closes any project named MyLib, restores the old message service and deletes the temporary folder. It never creates a Frame. Since the other changes make the wizard path depend on a frame, probably to host or parent its UI, running this test alone would fail or behave differently depending on whether an earlier test happened to leave a frame around.

I'll create a Frame just before the try, so it exists for the whole wizard run, and dispose it in the finally next to the existing cleanup. That way it is torn down even when an assertion fails. I'm not putting frame setup into a shared fixture, because this test already handles its own setup and teardown. I still need to check that constructing a Frame has no side effects other tests rely on, and that disposing it before restoring the message service does not prompt. The test should confirm that the wizard completes with a frame present and that no frame remains after it finishes.